The product image preparation job handler builds a "Source indexed." progress snapshot before the chunk loop that is never reported or read. Each chunk then overwrites a shared variable captured by the callback. The dead value and shared mutable state should go, with the same per-chunk progress reporting as today.

Right now `progress` is declared before `SqlChunkLoop.Run` and set to a "Prepare"/"Source indexed." snapshot at zero rows. Inside the per-chunk callback it is reassigned to the "Chunk N prepared." snapshot, which then feeds the observation report. The initial value is overwritten before anyone reads it. The outer variable is captured and mutated by the closure for no reason, since the callback only ever uses the value it just computed. That is a wasted `Snapshot` call and the kind of captured mutable state analyzers flag.

I'll make `progress` a local declared inside the callback and drop the outer declaration. Reporting an initial "Source indexed." snapshot is the other option, but nothing consumes it today, so adding it would change behaviour. Nothing after the loop should read `progress`, and the compiler will confirm that. `Snapshot` is probably side-effect free, but I'll check that skipping the early call loses nothing. A test should assert that each chunk still reports the running `rowsRead` and metrics.